We are moving to a newer release of the Firely FHIR SDK, and the bundle helpers that pull the PLL composition, medication statements and allergy intolerances out of a Bundle no longer build against it. These helpers feed much of the rest of the library. They need to compile on the new SDK and keep returning the same entries as they do today, so the upgrade can go ahead.

Today GetPllInfo, GetLibList and GetAllergyList find entries by comparing each entry's Resource.ResourceType against the Hl7.Fhir.Model.ResourceType enum. GetPllInfo then takes the first Composition, follows the first entry reference of its PLL section, and matches that reference against the entries' FullUrl. The other files in this upgrade show the new SDK's API differs: MedicationStatusCodes is now MedicationStatementStatusCodes, and Annotation text is set through TextElement. I'm treating the ResourceType enum comparison the same way. I'll switch the filter to the resource's TypeName, compared with the literal names "Composition", "MedicationStatement" and "AllergyIntolerance". That keeps the Where and Select shape and the as-casts exactly as they are.

I could rewrite these with OfType<T>() on the resources, but that changes how the methods behave, and this is only a compatibility fix. The bare name MedicationStatement can also clash with our own SFM.Fhir.Model.Extensions.MedicationStatement namespace. So I'll fully qualify it as Hl7.Fhir.Model.MedicationStatement in the return type and the cast. The other helper files still need a look for the same SDK renames. Tests should check that a mixed bundle returns only entries of each type, in bundle order. They should also check that GetPllInfo still resolves the Basic through FullUrl, and returns null when there is no composition or PLL section.